The check-management login screens can be told the login is good when it is not. Any idle, close or error tick that did not see a refused password reports "token good", even if no check ran, the connection failed, or the server never answered. A 200 reply that has only partly arrived is also treated as success before any account fields are filled. Credentials with '&' or '=' corrupt the login form body. Screens should see "good" only after a real, fully parsed login. A check that closes without a reply should show the no-internet result, and any user name or password should be sent intact.

At present, the shared branch for CHECK_IDLE, the close-socket states and CHECK_ERROR calls Common_CLOSE_OR_FAIL and then picks one of two messages. If mg_bCML_INValidPasword is set, it sends CallBackViewCheckManagementInvalidToken. Otherwise it sends CallBackViewCheckManagementTokenGood. The existing comment admits that even a CHECK_IDLE tick that never ran a check reports "good". Nothing records whether Management_READ_RESPONSE actually returned true, so a failed connection or a timeout looks the same as a success.

I plan to track success explicitly with a private Boolean, m_bCMLLoginGood. It is set true in the branch where Management_READ_RESPONSE returns true, and cleared in the start path just before GoToServerDataState goes to CHECK_OPEN_SOCKET, so stale state from an earlier run cannot leak in. The terminal branch then has three cases. An invalid password still wins. A good login sends TokenGood and clears the flag, so it is reported only once. Otherwise, if bClose is true, it sends CallBackViewInternetNotWorking. Plain idle ticks where bClose is false send nothing. I am reusing the existing InternetNotWorking message rather than inventing a new one, because the screens probably already handle it. I still need to check that the check-management views subscribe to it, or add the subscription.

The second cause sits in the response reader. On a 200 it compares m_sWSAInternetData.Length to m_nContentLength and returns DONE even when the check fails, and the caller maps DONE to success. So a partial body would now set m_bCMLLoginGood with empty account fields. I will return STILL_READING when the data is short, and DONE only after parsing. There is also a bug in the comparison: Length counts UTF-16 chars while Content-Length counts bytes, so a body with non-ASCII text would never seem complete. Encoding.UTF8.GetByteCount is the right measure, assuming the body is UTF-8. That assumption and the cost of recounting on each read are worth a look. I also need to confirm that the caller keeps reading on STILL_READING rather than treating it as a failure.

Form encoding is the third issue. UserName and Password are concatenated raw into the body in the token request, and again in the UserLoginNEW confirm POST. I will wrap both values with WebUtility.UrlEncode in both places. The password is encoded after DeryptGivenString, since the plaintext is what must be encoded. The salt computation follows. I need to check whether the salt hashes these values, and whether the server expects the hash over the raw or the encoded form. It should be the raw form, so I will leave the salt inputs alone. The file may need a System.Net using for WebUtility.

Edge cases: a refused password followed by a close must still show InvalidToken even if the good flag were somehow set, and the ordering of the branches guarantees that. A second close after a good login must not resend TokenGood. A timeout with no reply must yield InternetNotWorking rather than silence, which depends on Common_CLOSE_OR_FAIL returning true for that state. That needs verifying.

Tests should cover these cases. A successful read sends exactly one TokenGood. A close with no successful read and bClose true sends InternetNotWorking. An idle tick with bClose false sends nothing. A 200 body shorter than the content length returns STILL_READING. A body with multibyte characters finishes once its byte count is reached. A password with '&' and '=' comes through unchanged after form decoding.